Two commands on the TCP interface misbehave. An UPDATE_XML request with a value that starts no update leaves the handler waiting forever, so that client is never answered again. SET_PATH takes any path a client sends. It should only take a file in the folder of the configuration in use, with a bare file name resolved there, and answer NACK for anything else. Client connections should also be closed when their handler ends.

In the UPDATE_XML case, the code picks a value and, if it matches, does a BeginInvoke of an update method onto the UI thread. It then always calls m_Semaphore.WaitOne(). When no branch matches, nothing runs that would signal the semaphore, so the client's handler thread blocks for good. The simplest fix is a final else that breaks out of the case before the wait. No response is set on that path, so probably nothing is sent back. The test should show that UPDATE_XML#2 gets no reply within the timeout, and that a later request on the same connection, such as "-ID", is still answered. I prefer this to putting a timeout on the wait, because a timeout would still stall the client for no reason.

For SET_PATH, the code now assigns TOKEN[3] straight to XMLInterface.strPathXMLFile. I want to take the full path of the directory of the current strPathXMLFile with a trailing separator, combine TOKEN[3] with it, and normalise the result with GetFullPath. I accept it only if it starts with that folder, compared case-insensitively. Path.Combine and GetFullPath together already handle a bare name, an absolute path elsewhere, and ".." segments. The tests check that "Other.xml" resolves into the test folder, and that a temp-folder path returns NACK and leaves the setting unchanged. Finally, the handler never closes its TcpClient, either when the loop ends or in the empty catch. Both paths should close it.